The diagram classes in IVR_Editor.Manager.Diagram use local variable names that hide what the values are. `ts` holds a list of prompt files. `nTemp` holds a next-diagram ID. `oNextFormName` holds a diagram object, not a name. `bToAndFromBreak` is true when a link is complete, the opposite of what the name says. `bTextEmpty` is an int counter. `sHelper` and `sNextIdTemp` are split pieces of an attribute.

Anyone reading the build-validation and XML load/save code has to work out each of these from scratch. Rename the locals so each name says what the value is. Behaviour must not change: the same XML output, the same parsing and the same build errors.

This class builds a DTMF-input style diagram. `GetMentList` returns the prompt file path in a list. A cleanup loop removes event-linked IDs from `m_oNextDiagramList`. The XML writer resolves next diagrams for the digit condition, OK, noinput and nomatch branches. The XML reader parses the `field` type and the `filled`/`if` conditions. The validator checks the bottom-attached connections, and the paint routine draws connector images.

None of this logic is wrong. The trouble is the local names, some of which actively mislead. `oNextFormName` is typed `BaseDiagram` and sits right next to a real string `sNextFormName`. When the code does `sNextFormName = oNextFormName.FullName`, it reads like a name copied to a name. `bToAndFromBreak` starts true and becomes false when either end of a connection is null. So it means "all links are complete", but it reads like "a break exists". The check `if( !bToAndFromBreak )` then looks inverted even though it is correct. `bTextEmpty` carries a b prefix but is an int that gets incremented. `nHalfWidth` is really the x coordinate of the rectangle's centre, since it is `rectangle.Left` plus half the width.

My plan is pure renaming: `oMentList`, `nNextId`, `oNextDiagram`, `sFieldType` with `sTypeParts`, `sCondParts` with `sCond`, `bIsComplete`, `nTextEmptyCount` and `nCenterX`. I considered going further, for example pulling the repeated "GetDiagram, then FullName or NotDefined_-1" pattern into a helper. I'm leaving that out because it would change structure across several branches. That would mix refactoring with renaming and make review harder. The point here is a rename-only pass that can be checked by eye.

Sibling diagram classes carry the same habits. I'll name things consistently across them. `bIsComplete` goes to the API diagram's `bIsEvenNumber` too, so the incomplete-branch-link check reads the same everywhere. `sIdParts` and `sLocationParts` replace `nonameList`, `noLocationList` and `sTmpStr` in the id/location loaders. `sCondTokens` and `sResultEventName` go in the API result-event parsers. In the transfer diagram's `IsValidate`, `oErrorList` replaces `bc`.

The risks are mechanical. I must not miss an occurrence, or the code won't compile. Worse, I must not accidentally bind a new name to a different variable in scope. In the filled-parsing loop, `sCond` is declared inside the `if` block and `sCondParts` outside the loop, matching the old scoping of `sTemp` and `sNextIdTemp`. I must leave the prefix conventions (o, s, n, b) and the tab alignment intact.

The string literals must stay byte-identical: "NotDefined_-1", "#" prefixes, "The diagram have incomplete branch link", "Unspecified branch link exist". Split characters and trim sets must stay the same too: '=', "' ", '_', ','.

For verification, the build itself catches most mistakes. A useful test round-trips a DTMF diagram through save and load. It should set a digit condition, an OK target, noinput and nomatch targets and a DTMF digit count. It should assert that the XML is unchanged and that `m_nDtmfDigit`, `DTMFInput` and the next IDs read back identically.

A validation test should attach a bottom connection with one null end and one with empty text. It should confirm that both the incomplete-link and unspecified-link errors still appear, and that neither appears when every connection is whole and labelled.